Users with CRM access do not get the CRM option enabled in the app's menus. The role-based setup turns the other module flags on or off correctly, but the CRM flag has no effect on what the screens show. Whatever the user's role, the CRM entry should appear and be enabled exactly when the role is meant to have it, the same as the messenger, agency, client, checkpoint and distribution options already do.

In this part of the model, each role branch writes a set of boolean entries into Application.Current.Resources: MensajeroActivo, AgenciaActivo, CrmActivo, ClientesActivo, PuntoControlActivo and DistribucionActivo. Four branches set these values, and CrmActivo is true in the first and last and false in the middle two. Those values look right for the roles. The problem is the key. The code writes "CrmActivo", and the views probably read the flag as "CRMActivo". A resource dictionary lookup is an exact, case-sensitive string match, so the binding never picks up the value that was written.

The fix I'm choosing is to rename the key in all four branches to "CRMActivo" and leave the views alone. Changing the XAML side would also work, but I think the rest of the project already uses the uppercase spelling, so the model is the one place that disagrees. I still need to search the whole solution for both spellings. Any other reader or writer of "CrmActivo" has to move to the new name, or the flag will split again. I also need to check whether a default value is declared in App resources and whether it uses the same spelling.

A test should run each role branch and then assert that Resources["CRMActivo"] is true for the first and fourth branches and false for the second and third. It should also assert that no "CrmActivo" key is left behind. Every branch sets all six keys, so I don't need to worry about stale values carrying over from an earlier role assignment.